The municipality selector on this form sets its exact-search mode to a value whose name is unclear and probably does not match the search-mode options the selector control accepts today. The project should build, and municipality lookups should match both code and name, like the other municipality selectors.

Right now usSelMunicipio assigns BusquedaExacta to TipoBusquedaExacta.CarateterExacto. The name is unclear, and it is probably not a member of the enum as it now stands. Across the other forms, the same property is set to a scattered mix of names: Si, No, Ambas, CodigoDescripcion, CodigoYDescripcion, Exacta, SiempreExacta and others. So the problem is not specific to this form. Every selector has to move to one consistent set of modes.

For this control I am choosing Ambos. The selector has a code field, TMID, and a description field, TMNOMBRE. All but one of the sibling municipality selectors in other forms are also moving to Ambos. I am not trying to guess a per-form meaning for each old name, because those names are too ambiguous to map one by one.

Two things still need a check. This file uses the short TipoBusquedaExacta name, so it relies on a using directive that I should confirm. Other forms get Ninguna or Codigo where that fits better.

A test should confirm the project builds. It should also confirm that this form's municipality lookup finds entries by typed code and by typed name.